When an output channel's device model uses the newer limiter format, for either peak or RMS, the limiter bypass state is left at whatever it was before. It should show as not bypassed in that case. The link-toggle comment is also misleading and should explain what the link value means.

The branch for DeviceModel.Output_limit_peak or Output_limit_rms equal to LimiterFormat.NEW_FORMAT loads the RMS settings and GroupID-related data, but it never assigns LimitBypass. The state from an earlier channel or an older-format load therefore carries over, and the control can show the limiter as bypassed when it isn't. I'll set LimitBypass to kBYPASS.OFF at the top of that branch so every later path in it starts from a known value. Putting it inside only the RMS sub-branch would miss the peak-only case. Whether the new format has its own per-channel bypass field that should be read instead still needs a look.

Separately, the comment on the LinkData == 0 path only says it toggles between 0 and index plus one. OUTPUT_LINK_PARAM gets moddata.chindex + 1. I'll reword the comment to say this makes the channel the master whose settings are copied, and that with LinkAll every output stores Link = 1. A test should load a NEW_FORMAT channel after a bypassed one and check that LimitBypass is OFF.